When a benefit that includes a direct-ship formula is issued to a card, the formula is loaded onto the card as a redeemable item (item 21001, 900 units). Direct-ship formula is sent to the family, not bought at a store, so it should not appear among the card's available items or units. Otherwise families see balances they cannot spend.

The tests load card 6001000000000002 through CardFile.Load and check the single period's ItemCode and AvailableUnits arrays. Today they expect five entries, with 21001 and 900 last. Through the account view (CardFile.Load("7001")) the same item shows up as 9.00. That 21001 entry is the direct-ship formula. It should be left out of what gets written to the card, because the family gets it shipped to them and never redeems it at a store. The production change probably sits in the code that builds the card file from a benefit. Only the assertions here change, so I still need to find where direct-ship items are recognised there.

The tests should pin down that both the card-number view and the account view drop the formula entry. The other four items (01001, 03000, 05000, 19000, with their unit values) must stay in the same order and with the same amounts. AllUniqueBenefitIDs must still hold the issued benefit number, so the benefit is still recorded even though one of its items is left off the card. I'm adding a short comment in the test that explains why the formula is absent.